When an update feed does not answer and the HTTP request times out, the agent's background update service quietly stops checking for updates for the rest of its lifetime. One slow or unreachable feed should cost only that one check: the service should log the failure like any other and try again on the next scheduled interval. It should stop only when the host is actually shutting down. I also want a test that proves a new check still happens after a timeout.

The loop in ExecuteAsync calls CheckOnceAsync inside a try. It catches OperationCanceledException and breaks; every other exception is logged and the loop carries on. The trouble is that HttpClient reports its own Timeout as a TaskCanceledException, which is an OperationCanceledException. So a feed timeout looks the same as shutdown, and the loop exits for good. The fix is to break only when stoppingToken.IsCancellationRequested, using an exception filter. Any other cancellation then falls through to the general catch, is logged, and the loop waits for the next tick. I prefer this to a try/catch around the HTTP call in the checker, because any future path that throws its own cancellation gets the same behaviour.

While I'm in this file I also want to tidy two things in CheckOnceAsync. The busy check on RuleEvaluationState.EvaluationCount does an Interlocked.Exchange that writes the value back only to read it; Volatile.Read expresses that intent directly. In the non-Automatic branch the row is currently returned without being saved, so I will save it before returning.

The test has to create a real timeout without real waiting on the schedule. A loopback TcpListener that accepts connections but never replies, together with the named update HttpClient set to a 200 ms timeout, gives a genuine TaskCanceledException. FakeTimeProvider drives the schedule. ExecuteAsync runs on its own thread, so the test keeps advancing by the startup delay until the first connection arrives. It then advances one CheckInterval and expects a second connection within 10 seconds. If that second connection never arrives, the loop has died.